GetSelectedNode sets the caller's output node ID by going through a redundant local variable. The round trip makes a simple routine harder to read and maintain. It should assign the output directly, and its behaviour must not change.

Right now GetSelectedNode resets p_sSelectedNodeID to NullDefault.StringDefault. It also declares a local sSelectedNodeID with that same default. If the control value for m_TREEREBATEGROUPTreeId is non-null and casts to a non-null TreeSelectionState, the local takes treeState.ActionNodeId. At the end the local is copied into the output parameter. The local adds nothing, because the output parameter already holds the default from the top of the method. I can write ActionNodeId straight into p_sSelectedNodeID inside the inner if and drop both the local and the final copy.

The edge cases keep the same results. A null control value or a null cast leaves the output at NullDefault.StringDefault. If ActionNodeId is itself null, the output becomes null, just as it does today. The method still always returns Result.Success, and callers need no change. A test should pin the output for three cases: no control value, a tree state with a node ID, and a tree state whose ActionNodeId is null.